The main scene that is assembled in code no longer matches what its components expect. The "+amount" drop that pops out of the dance-time gauge is meant to disappear about a second after it appears, but the drop UI no longer removes itself, so the scene has to give the prefab that lifetime. The heart on a mood slot and the reward button on an achievement slot are grayed out through an image, so they need a real UI image to work on. The builder also reads the game data a second time for no reason. The built scene should behave like the real one.

The drop UI's `Show` used to call `Destroy(gameObject, LIFE_TIME)` with a one-second lifetime. That self-removal is being taken out of `DropUI`, so the lifetime now has to come from how the prefab is put together. In `Build`, `danceTimeManager.DropUIGO` is made from `Prefab<DropUI>("DropUI")` and nothing else. Unless I add something, every drop the gauge spawns will stay in the scene for good. I plan to give the prefab the project's existing `DestroyObject` component with `time` set to `1f`, which keeps the old one second. I would rather do that than put a timer back into `DropUI`, because then the lifetime is set on the prefab, where a designer can change it without touching code. I still need to check that `DestroyObject` starts counting when the instance is spawned, not when the prefab object is created, since the prefab itself must not destroy itself inside the builder.

For the gray images, the mood slot's `heartGrayImageUI` and the achievement slot's `rewardBtnImage` are currently built as `Add<GrayImageUI>(…)`. That probably gives a GameObject with only a `GrayImageUI` on it and no `Image` for it to gray. `GrayImageUI` most likely looks up an `Image` on its own object, so I will build each of these as `Add<Image>(…)` and then add `GrayImageUI` to that same GameObject. That way the named child keeps its place and the field still refers to the `GrayImageUI`. `GrayDisableButton` now calls `GetComponentsInChildren<GrayImageUI>()` every time `interactable` is set and no longer caches the result. Any gray image under a button built here therefore also needs its `Image`. Other uses of `Add<GrayImageUI>` in the builder probably need the same fix, and I should search for them.

The sprite loop near the end sets `gameData = GameDataManager.Instance.gameData` again, even though `gameData` was already read at the top of `Build` and holds the same reference. I will drop the second read and widen the opening comment so it says the same data also names the sprites. Nothing in between replaces the game data, so the loop still goes over the same tables. `TextHelper` and `DialogUIcontroller` are dropping their null guards, including the fallback for a missing NPC name. So the data has to be loaded before `Build` runs, and the text and NPC-name tables it uses need to be complete.

A test should check that the built `DropUIGO` carries a `DestroyObject` with `time` equal to 1, and that a spawned drop is gone shortly after one second but not before. It should also check that the "Heart" and "RewardBtn" children each have both an `Image` and a `GrayImageUI`, and that turning a `GrayDisableButton` off and on grays and restores them without errors.